The table code in SolriNia.WPF has collected using directives for namespaces that the files no longer reference, including the cell-type namespaces, InfraHelper, Shared.Functions and several static helper imports. These unused usings clutter the files, produce IDE/analyzer noise and hide the real dependencies between projects. We want the dead imports gone while the table behaves exactly as it does today.

This file pulls in SolriNia.Infrastructure.InfraHelper, CalvoVia.Shared.Functions and nine SolriNia.WPF.Table.CellTypes namespaces: Animators, Sparklines, DataBar, HierarchyExpander, GridButton, Star, Notification, TextInfo and Classification. I believe nothing in the file resolves a type or extension method through them. The catch is extension methods. Dropping a namespace that supplies one changes overload resolution or breaks the build, and the compiler only tells me in the second case. So for each directive I check in the IDE that it is grayed out, or remove it and rebuild, before I trust it. That is better than reading the file by eye.

The same cleanup runs through the sibling table files, where I drop unused static imports and namespace usings. Some of those files need more than import trimming to compile. DialogResult.OK becomes DialogResult.Ok. The CultureInfo alias points at System.Globalization. Some DialogType values change. LanravanBrushes is called as StyleHelper.LanravanBrushes(argbColor) rather than as an extension method. I still need to check that each of these dialogs keeps its buttons and OK/cancel flow. There is no logic in this file to test, so a clean build and a quick pass over the table's cell types is enough.